The base data formatter carries a protected helper that copies type formatters, format strings, boolean values and sorting options into another formatter. It is part of the surface every subclass inherits. We want it gone, so each formatter's Copy stands on its own, while copies behave exactly as before.

Right now TreeDataFormatter.Copy builds a new instance and calls the inherited CopySettingsTo. That helper copies each TypeFormatter through tf.Copy() so the copy does not share them. It then assigns m_dateTimeFormat, m_decimalFormat, m_doubleFormat, m_falseValue, m_floatFormat, m_integerFormat, m_isKeySortingEnabled, m_isListSortingEnabled, m_longFormat and m_trueValue. After that, Copy sets leftMarginWidth, prefix and suffix itself. To drop the helper, I move its body into Copy and keep the comment about copying rather than sharing. The copied m_dateTimeFormat still overrides the timestamp format set by the constructor, so I adjust that comment to point below. Leaving the helper in place would keep it on the inherited surface, which is what we want to remove.

FlatDataFormatter calls the same helper, so it needs the same inlining. I still need to search for any other subclass that uses it. The fields must stay accessible from derived classes, which I should confirm. A test should check that a copy matches every listed setting plus prefix, suffix and margin, and that changing a copied type formatter leaves the original unchanged.